The null-check helpers and the StackTrace helper use throwaway local variables that are assigned once and then immediately passed on or returned. This adds noise to small methods. They should be tidied so each returns or logs its value directly, with behaviour unchanged.

Right now the overload that takes a transform builds a local `stackTrace` from `StackTrace ()` and passes it to `Debug.LogError` with `_transform` as context. The array overload does the same without context. `StackTrace ()` itself builds "Null reference in " plus `StackTraceUtility.ExtractStackTrace ()` into a local and then returns it. None of these locals are reused or inspected, so I can inline each one. The logged message and the context object stay exactly the same.

One thing to watch is evaluation order and stack depth. The trace is still captured inside `StackTrace ()`, called from the same null branch, so the frames it reports should not change. The text-formatting helper elsewhere has the same one-use local around `string.Format`, so I'm cleaning that up together with this. A test only needs to confirm that a null argument still logs an error starting with "Null reference in", that the transform is passed as context where one is given, and that a non-null argument logs nothing.